The UI test helpers cannot yet drive the save dialog in the analyser tests. They cannot answer Mono's save dialog by typing a file name and clicking Save, because the controls they need are declared on a base class of the dialog. Also, when a callback that answers a window throws during a run, the exception disappears inside the invoked delegate. The window can stay open and the test can hang or pass by mistake. Windows should still close so the job finishes, and the test should then fail with the original error.

Today `Get<T>` reads a private field only from the object's own runtime type, using `GetField(name, Any)`. Mono's save dialog is probably a subclass of `FileDialog`. Fields such as `fileNameComboBox` and `openSaveButton` sit higher in the class tree, so the lookup returns null and the call fails. I will walk `BaseType` until the field turns up. If the field exists nowhere, the walk ends on a null type and throws a NullReferenceException. That is not a clear message, but it still fails loudly. On top of this I'll add a small helper that sets the combo box text to a path and clicks the button, which is what a person does.

In `Run`, each new form gets a `BeginInvoke` delegate that calls `answer` and then presses OK on message boxes. An exception thrown there surfaces on the message loop instead of in the test. I will catch it into a local `failure`. Once a failure is recorded, later windows are not handed to `answer` again. Every visible window, not only message boxes, gets `Press(f, "OK")`, which clicks OK or else closes the form. This lets `job()` return. After the timer is disposed, I rethrow as an `XunitException` that carries the original exception text.

Tests should pin down several things. An assertion failing inside an answer, such as the analyser's `work` callback, should fail the test instead of hanging it. A save dialog answered through the new helper should write to the given path. Reading a field declared on a base type should return its value.